Opening Add Items for a tunnel washer's chamber from Active Chambers fails at once. That screen passes only the washer id and chamber number, with no machine type, and the view model throws on the missing value. It should open, lock the washer and load that chamber's packs.

Right now the navigation handler reads "MachineType" from the context and passes it straight to Enum.Parse to get a LookupNameEnum. The existing comment already says this throws when the value is missing or is not an enum name. Active Chambers navigates here with only id and ChamberNumber, so opening Add Items dies before the washer is locked or its load is requested. I could default the type to some enum value, but guessing a washer type would quietly change what IsStandardWasher reports. Instead I'll parse only when the value is not empty or whitespace, and otherwise leave _washerType at whatever it already holds. A value that is not blank but is not a valid name should still throw, as before. RaisePropertyChanged for IsStandardWasher runs in both cases.

For the test, I'll navigate with just the id and ChamberNumber=2. It should check that a LockWasherRequest goes out for that washer and that GetWasherLoadRequest carries ChamberNumberOverride 2. The test kit also needs ActiveChambersAddItemViewModel and PackAlertService registered. After the load, the screen sets a WPF quantity colour that Mono can't load. So the test expects a FileNotFoundException at that point, not a clean run.